After moving to the newer version of the spreadsheet library, the Excel export and import code no longer compiles. Field comments must still appear as cell comments on export, and row values must still be written. On import, each cell has to come back as a plain text, number, boolean, date or time, or null when blank, so the existing type checks keep working.

Today the export writes header comments through `cell.Comment.AddText` and row values through `cell.SetValue(value)` with a boxed object. The import reads `cell.CachedValue ?? cell.Value` and then branches on the runtime type, for example `valuecell is string`. The newer library represents cell values as `XLCellValue`, a struct. That breaks all three spots. A null-coalescing fallback no longer makes sense, `SetValue` no longer takes an arbitrary object, and comments have to be created explicitly with `CreateComment()`. On export I wrap each value with `XLCellValue.FromObject`, and the existing `value != null` guard stays.

On import I keep the downstream type checks as they are. I convert the struct into the same plain objects they already expect through a small static helper that switches on `XLDataType`. Blank maps to null, Boolean to bool, Number to double, Text to string, DateTime to DateTime and TimeSpan to TimeSpan. Anything else, such as an error value, falls back to `ToString()`. Instead of coalescing, I pick `CachedValue` only when `HasFormula` is true and use `Value` otherwise. Tests should cover a commented header on export, null row values staying empty, and import of text, numeric, date, blank and formula cells.